Removing a field that spans more than one paragraph fails with a null reference at the point where the walk should move on to the next paragraph. Fields that cross paragraph boundaries need to be removed cleanly, without crashing and with the following paragraphs processed as intended.

The loop walks sibling nodes from the field start and removes them as it goes. It already saves `NextSibling` before any removal, because a removed node loses its links. When the siblings run out, it reads `curNode.ParentNode.NextSibling` to step into the next paragraph. If `curNode` was just removed, probably because it was the last node inside the field range in that paragraph, its `ParentNode` is null and that line throws. The parent has to be captured before the removal, the same way the sibling already is.

So I save `curNode.ParentNode` next to `nextNode` at the top of each iteration and use it when stepping to the next paragraph. I also extend the existing comment to mention the parent. Restructuring the loop to remove nodes only after deciding where to go next would also work, but it touches more logic. A test should remove a field whose code or result crosses a paragraph break and check that no exception is thrown, that the field nodes are gone and that the surrounding text is untouched. It should also cover empty paragraphs in the middle of the field.